The code is cluttered with redundant explicit casts, such as boxing to object in format calls and casting to Stream, null or int where the conversion already happens implicitly. This noise makes the code harder to read. The casts should go, and behaviour must stay exactly the same.

In this file, the hex dump helper passes (object)array[index] to string.Format, and the byte-reversal helper passes (object)item to Marshal.StructureToPtr. String.Format's parameter is already typed object, so the compiler boxes the value anyway, and Marshal.StructureToPtr has a generic overload taking T that marshals the same way. The cast has no effect. Removing it leaves the formatting ("{0:X2}") and the marshalling unchanged. The same cleanup is needed across the project. Other files box format arguments and cast FileStream to Stream. They also write (string)null and (FbImgHeader)null, and use (int) on uint version fields and (ulong)/(long) where widening is implicit. A leftover using of the enclosing namespace should go too.

I keep every cast that matters: the narrowing ones like (uint)this.ImgSize, the (long) before the << 32 shift, and the generic (T) on PtrToStructure. Removing any of those would change the result or fail to compile. A test should pin down the round-trip output. Header bytes written and read back, and the hex dump text, must match what they are today.